The debug pause menu's player page draws its first row in the wrong place. The player colour label (white and yellow) and the player number sprite sit on the fourth row of the page, where they overlap the ship row further down, and the first row is left empty. The spawn page two has the same kind of problem: its Back option is drawn on the same line as the entity label, so the two overlap. Each of these items should sit on its own row so the debug menu is readable and the selected item is clear.

Today the setup for player page one creates the playerCol(W) and playerCol(Y) labels and the playerNumberSprite at x 10 and y dbYFor. The comment above them says this on purpose: they share the dbYFor line with the ship row further down. The health on/off switches after them use dbYTwo. So the page starts on its second row, and the player selection label lands on the ship row. That is why the overlap shows up. The player label is plainly meant to be the first row, since debugCPanelPlayerSelect starts at 1 and the next item is on dbYTwo.

The fix on that page is to place the two colour labels and the number sprite on dbYOne. Both colours of the label must move together, or the highlight swap between white and yellow would jump between rows. The number sprite has to stay on the same line as the label it goes with. I will update the comment to say these items share dbYOne, the first row of the page, and drop the claim that they share a line with the ship row.

Spawn page two has a similar mistake. debugLevelCount is on dbYThr and the entity labels are on dbYFor. The back(W) and back(Y) items are also put on dbYFor, and the comment says this is deliberate, on the same line as the entity label. Back is a separate selectable item, not a value drawn next to the label, so it needs its own row. I will move both Back instances to dbYFiv, the line below the entity label, and rewrite the comment to match.

I could instead move the ship row or the entity label down to clear the overlap. But those rows are already in the order the selection index expects. Only the misplaced items are wrong, so I am moving just them and leaving the other rows where they are.

Other code may need a look. Any code that positions a selection cursor or arrow by row, or that repositions these objects when a page opens, may assume the old y values. That code probably reads positions from the row constants or the selection index and not from the objects, but I should check. I should also confirm that dbYOne and dbYFiv are declared in the same set as dbYTwo, dbYThr and dbYFor, and that dbYFiv is not already used by something else on spawn page two.

A test, or a manual check in the pause menu, should confirm four things. On player page one, the colour label and the number sprite sit on the first row, with no other item on that row. On that page, the ship row keeps its own line. On spawn page two, Back sits on the row under the entity label and no longer overlaps it. On both pages, switching between the white and yellow versions keeps each item on the same row.